Some local variable names in the WorkBench code are misspelled. In `ReadInfoRegister()` the starting register address is held in `firstInfoAdrress`, and in the totalizer reading code a variable is called `totTimeRolleEnable`. These typos make the code harder to read and search. They should be renamed to their correctly spelled forms, with no change to behaviour.

In `ReadInfoRegister()` the local `firstInfoAdrress` is set to 0x40A6. It is passed to `ReadRegistersAndReturnRawBytesIncludingHeaders` twice: once to read a single register, and again to read `numRegToRead` registers after the count has been rounded up to an even number and halved. I'm renaming it to `firstInfoAddress`. The variable is local to the method and the two calls are its only uses, so a plain rename keeps the value and both call sites the same. The same kind of fix applies in the totalizer code, where `totTimeRolleEnable` becomes `totTimeRolloverEnable`. That name matches the nearby "time rollover enable" comment and the `totTimeRolloverOffset` it is read from.

I'm renaming rather than refactoring further, for example pulling 0x40A6 out into a shared constant, because the goal is readability with no risk. Neither name belongs to a public API, so nothing outside its method can be referring to it. The main thing to check is that every reference in the method is updated so the project still compiles. No new test is needed: the register address and read counts are unchanged, and existing behaviour is the only thing to confirm.